The WPF code-behind classes declare `IComponentConnector` themselves and carry unused or duplicate usings and verbose delegate construction. This clutters the code and can clash with what the XAML build generates. The goal is clean, idiomatic code-behind that builds without warnings and behaves as it does today.

Today `MainWindow` lists `IComponentConnector` in its base list and imports namespaces it never uses, such as `Charts.DatalogChart`, `System.CodeDom.Compiler`, `System.Diagnostics` and `System.ComponentModel`. It also subscribes `parametersVM.UpdateParameterValues` to `comVM.OutputDelegate` by wrapping it in an explicit `new Action<Datalogging.ModbusLogTriplet>(...)`. The XAML compiler already supplies the connector interfaces, plus `InitializeComponent`, in the generated partial. Declaring them again by hand is redundant and probably fragile. I'll drop the interface, keep only `System.Windows`, and use method-group conversion for the subscription. The delegate subscribed stays the same, and it is still guarded by the existing null check on both view models.

The same cleanup applies elsewhere. `COMProperties` and `DynamicReader` drop `IComponentConnector`, and `DynamicReader` also drops `IStyleConnector`. I also remove a duplicate `System.Globalization` using, a stray `using static FrameworkPropertyMetadata`, and unneeded imports in the other files. `DynamicReader` still needs `System` after its usings are reordered. To verify, the solution should still compile. At runtime, parameter values should still update when `comVM` emits output.